The song-singing job test needs to wire up the game window's parts the same way the dance tests already do, but the helper that fills a component's empty public fields from its child transforms is private to the dance tests. Make that wiring available to every job test, so the singing test can cover the whole song and the dance tests keep working as before.

Right now `DanceJobTests` has a private static `Wire` and `Part`. `Wire` walks a component's public instance fields. It skips any field that is already set, any of type `DanceController`, and any that is not a `GameObject`, a string or a `Component`. It fills the rest from the child transform of the same name, or for arrays from five children named `name/0`…`name/4`, with strings in arrays set to "note" plus the index. For parts whose types come from the game's assembly, it recurses into them. The singing test now has to reach `SingGameWindow` and its controller and needs exactly this, so duplicating it would be the wrong move.

I'll move both helpers into `JobSetup`, which already holds the shared stepping code and is imported with `using static JobSetup` in the sing tests. `Wire` becomes public; `Part` stays private. The game-assembly check should use a type the shared class already relies on, so I'll switch from `DanceGame` to `Room`. Both are probably in the same assembly, which I should confirm. The dance file then no longer needs `System.Reflection`. I still need to check that its remaining call `Wire(rank, rank.transform)` resolves to the shared helper, probably through a `using static JobSetup` there. The behaviour has to stay identical: same skip rules, five array items, recursion. The existing dance tests passing unchanged pins that down, and the extended `SingASong` exercises the wiring for the sing window.